The host's scene table only knows the village nights up to 07_VL_Night2, so the later village nights, 08 through 19, cannot be loaded and played in the host world. They should start like the other nights, so that their winning conditions and modes can be exercised.

Right now the dictionary maps each scene name to the builder that sets it up. The graveyard nights and the first two village nights map to Night(false), and S1_GY_Arena maps to Survival. Nothing is registered for 08_VL_Night3 through 19_VL_Night14. The condition-specific scenery (vases, sun lights, tower path, PacMan gems, the sun-pursuit pieces) is probably built inside Night from GameConfiguration.winingCondition. If so, the new nights need no builders of their own. Each can point at Night(false) exactly like the earlier village nights. I don't want per-condition entries here, because that would duplicate what NightConditions already decides.

The names have to match the scene names exactly, including the scene numbers that run five ahead of the night numbers, from 08_VL_Night3 to 19_VL_Night14. A missing key probably fails loudly when the scene loads. The new condition tests, which go through LoadNight by index, should confirm that every listed night loads and reaches its end.